In the resource-gathering class, the `Register` and `Take` methods name their `ResourcesId` parameter `uid`. This reads as if it were the bare instance uid, which makes expressions like `uid.Uid` confusing. The parameter should get a name that matches its type, so the code is easier to read and maintain. Behaviour must not change.

Right now `Register` adds the `ResourcesId` to `_resourcesIds` if it isn't already present. `Take` looks up an existing `ResourceInstance` by the id's `Uid` and finds the resource definition in `_db` by the id's `Resource`. If no instance exists, it creates one with health `Math.Max(resource.Health, 1)`. When `instance.Time < 0` and the use matches `resource.Types`, it decrements health. On reaching zero it calls `Empty()` on the id, sets the refresh time and puts a random amount of the item into `_container`. The problem is only the naming: the parameter is called `uid` but is the composite id, so `uid.Uid` and `uid.Resource` read awkwardly and blur the difference between the whole id and its `Uid` field.

I'll rename the parameter to `resourcesId` in both methods and update every use inside them. That includes the `Empty()` call, which mutates the passed id. I'm not introducing a local alias or changing how the id is stored. Parameter names in C# only matter to callers that use named arguments, so I should check whether any caller passes `uid:` explicitly. Otherwise no other code needs to change. Existing tests of `Take` should pass unchanged, since the logic stays identical.